When every proposed mission is finished, the pause screen hides the three quest lines but never brings up the "all quests finished" panel. The player ends up looking at an empty missions area. The pause menu should show that finished panel once the global progression is complete.

Today updateQuests in MPause branches on MissionManager.Instance.getGlobalProgression().IsComplete(). In the complete branch it deactivates m_quest1, m_quest2 and m_quest3 and does nothing else. The else branch hides m_allQuestFinshedPanel and fills quest lines 0 to 2. So the only code that ever touches the finished panel is the code that hides it. Unless the panel happens to start active in the scene, or some other code turns it on (which I'd still need to check), it never appears. Even if it does start active, it stays hidden after any earlier call that took the else path.

The fix is to activate m_allQuestFinshedPanel in the complete branch, using the same ObjectHelper.SetActive call the else branch already uses. That makes the two branches mirror each other, and each call to updateQuests sets the panel's state explicitly. I'll also update the summary comment so it says the panel is shown.

A test should pin down the case where progression becomes complete after the pause screen has already shown unfinished quests. After the next updateQuests, the panel must be active and the quest lines inactive.